The band cell's drawing, hit-testing and menu code is hard to read and risky to change. Region tokens appear as bare numbers. Layout gaps and the menu offset are repeated literals. Some locals have misleading names (a flag named as if it meant "fallback" actually means "programmed with no command"). There are also dead locals, a redundant assignment and stray double semicolons. Related cells use region aliases that hide what they mean. I want this code cleaned up so that a layout or region change is made in one place, while everything drawn, hit-tested and popped up behaves exactly as it does today.

The hit-test path in this cell starts with a token of 11 and switches it to 2 when the band under the mouse changes. DrawHeader later casts that token back to CellRegion and compares it with CellRegion.Name. Nothing in the numbers says which regions they are, so a reader has to go to the enum to find out. I am replacing them with (int) CellRegion.Data and (int) CellRegion.Name. This only works if Data really is 11 and Name really is 2 in the enum this file resolves against, which I will check before relying on it. Inside DrawHeader the cast result is named binding, which is the wrong word for it, so it becomes region.

Layout has the same problem. The side strip width 6 appears in the band rectangles, the highlight rectangle, the icon strip and the up and down arrow rectangles. The button padding 2 appears four times in one size calculation. I am naming these SideGap and Gap. I am deliberately not folding the padding into a single "EditHeight plus four" term, because the two gaps are separate sides of the button and keeping them visible keeps the intent readable. The trap is that SideGap must equal 6 and Gap must equal 2, or every band rectangle shifts. The subtraction in one place and the re-addition in the highlight rectangle must also stay symmetric.

The context menu offset is written as positionX - 10 here and as x -= 10 in the sibling cell. Both become an addition of MenuXAdjust, so MenuXAdjust has to be -10. For symmetry I am also adding MenuYAdjust to positionY, which today is a self-assignment. MenuYAdjust must therefore be 0 to keep menus where they open now. The "10 pixels" comment stays, and it is still accurate as long as the value holds.

The rest is small cleanup with no change in behavior. In GetEditRectangleForBand, uiControl is assigned and never read. The EditBandsButton case builds a throwaway menu item in a local it never uses again. The edit flags are set to None and then immediately overwritten with Command. The directional menu calls end in a double semicolon. Two locals are misnamed. In the band menu, isFallback is true when the role is Programmed and the command guid is empty, and in the directional menu allowFallback is simply an empty guid. Both really mean "this mapping does nothing", so both become doingNothing. Only the local names change, since the GetStandardMenu parameter is positional.

Outside this file, the shared CellBase.CellRegion enum carries None and CommandDescription as aliases of All. Because they share a value, any cell comparing against one of them silently matches the others. I am dropping the aliases, so the button cell and the hat-style cell must pass and compare against CellRegion.All directly. The numeric tokens stay identical, so hit-testing does not change. While I am there, I am giving unclear locals in those cells and in CellBase real names: passthrough and button become unprogrammed and programmed, rectangle2 becomes a button or face rectangle and rectangle3 an icon rectangle, and menu2 becomes defaultCommandsItem. I am also removing a doubled self-assignment.

A test should pin down that nothing moves. For a fixed cell rectangle, the band, edit, highlight and arrow rectangles should have the same coordinates as before. The tokens returned by hit-testing should be 11 by default and 2 on a band change. Menus should still open 10 pixels left of the click with no vertical shift. Clicking anywhere in a button or hat cell should still reach the command editor through the All region.